In the `UserData.InputCategoryEnumerator2` wrapper, the private handle behind the enumerator's `UserData` reference field has a long, meaningless name. The getter and setter that read and write that field refer to it by the same unclear name. That makes the accessors hard to read, review and search. It also doesn't match the sibling `UserData` wrappers, which are getting names that say what each field holds.

The handle should have a readable name that says what it refers to. Runtime behaviour must stay exactly as it is: the same native field is resolved and read and written the same way.

Right now `InputCategoryEnumerator2` keeps a static `IntPtr` called `NativeFieldInfoPtr_UCkIVlWkYufpzAjsvDOtkZnCjBIRA`. The static constructor fills it by asking `GetIl2CppField` for the native field of the same name on the nested class. The property getter adds `il2cpp_field_get_offset` of that handle to the object pointer and reads a raw pointer there. A zero pointer becomes null; anything else becomes a `UserData` from `Il2CppObjectPool`. The setter computes the same slot and writes through `il2cpp_gc_wbarrier_set_field`. `VersionFieldPtr` sits beside it and already has a readable name.

The problem is readability only. The handle's name tells nothing about what the field holds, so anyone reading the accessors has to trace it back to the property to understand it. The neighbouring `InputLayoutHolder`, `LayoutHolder` and `Payload` wrappers are moving to handle names taken from the property they serve, and this class should follow the same pattern. The field holds a `UserData` reference, so I'm naming the handle `NativeFieldInfoPtr_Target`. That probably matches the property it backs, though I'll confirm the property's name before settling.

There are two ways this could go wrong, and both are easy to fall into. The string passed to `GetIl2CppField` is the native field's real name, not the C# identifier, so it must stay `"UCkIVlWkYufpzAjsvDOtkZnCjBIRA"`. If I changed it along with the handle, the lookup would fail at class init. Every later offset calculation would then be wrong, and nothing would be caught at compile time. I also won't rename the native field itself or add a translation layer. Only the managed handle is the problem, and a plain rename of a private static keeps the change small.

The handle is used in three places: the assignment in the static constructor, the getter's offset calculation and the setter's offset calculation. All three have to change together. Because the field is private, the compiler will flag any reference I miss inside the class. I still need to check for reflection or string-based lookups of the old identifier elsewhere in the project, though I expect none. `VersionFieldPtr` and the class-pointer setup stay as they are. The null-to-zero handling and the write barrier in the setter keep their current form.

A test should pin down that behaviour is unchanged. After the class initialises, the handle must be non-zero, which proves the native lookup string is still right. Setting the property to a `UserData` and reading it back should return a wrapper for the same native object. Setting it to null should read back as null, which confirms the zero-pointer path. The same round-trip check is worth running on the sibling holders being renamed alongside this one.